Player setup and the daily-task reset depend on bare numbers: 1001 for the starting map, 1 through 6 and 201 through 203 for task ids. The same kind of literal, 1003 for strength, shows up elsewhere. It is hard to tell what these numbers mean, and they can drift out of step with the config. They should come from one named source each, so the intent is readable and a change is made in one place. Behaviour stays the same.

Today PlayerModel seeds highestMapId with a hard-coded 1001 when it creates a fresh save, and SaveVO has its own matching field default. The daily reset walks task ids 1..6 and 201..203 as raw numbers and marks task 1 as the login task. None of these says why it is that number. If the first map or the task numbering ever moves, each literal has to be found by hand. I'm pointing the new-save map at ConfigService.DEFAULT_FIRST_MAPID and the SaveVO default at the same constant, so the two can't disagree. The loops get named TaskIdDefines bounds: LoginToday to OpenAnyChest, and DauChestBegin to DauChestMax.

The loop bounds are inclusive, so the constants must equal exactly 1, 6, 201 and 203, or tasks will be skipped or reset by mistake. I still need to check those values. StrengthHelper should use PlayerModel.STRENGTH_ID in place of 1003 at the same time. A test should confirm that the new save's map id and the set of tasks reset and pre-completed are the same as before.